Mini-boss and boss rooms do not hold the player in until their boss is dead. The room does not track the boss it spawns, so its doors do not reliably stay shut while the boss lives. The doors should stay up while the boss is alive, then open and let the player leave once it dies, as in normal enemy rooms.

RoomScript spawns a boss or mini-boss, calls ai.Init(this), and sets droppedGold to 300 or 100. It never adds the boss to enemiesFolder, which is probably the list the room uses to decide when it is cleared. With that list empty, a boss room likely counts as cleared from the start. I will add the boss to enemiesFolder in both spawn paths, so boss rooms go through the same cleared-room logic as normal rooms and need no special check of their own. I still need to check that a dead boss leaves enemiesFolder the same way a normal enemy does.

The test should cover both kinds of room on the next floor. In the first room it checks that the spawned BasicEnemy count equals room.enemyNumber, and that each enemy has maxHealth 120, damage 50 and droppedGold 25. In the MiniBossRoom it checks that Doors is active while the mini-boss lives. It then kills the mini-boss through Damage, waits a few seconds, and checks that Doors is inactive and the room's BoxCollider2D is disabled.